Every export button takes Shift+click, but the handlers each explain it differently: keep series separated, split phases, curve only, save dialog, clipboard, don't ask, CSV. None of these matches what the export call does with the flag. The code and comments should say plainly what Shift does, which is ask whether to open the exported file, so nobody is misled.

In this handler, btnExport_Click reads ModifierKeys == Keys.Shift into keepSeparated. Its comment says Shift keeps the series separated. It then adds the shared "Timestamps" series when needed and passes the bool to Util.ExportTrends. The other export handlers feed the same Shift test into ExportTrends or ExportValues. Most have their own name and comment: splitPhasics, withCurveOnly, shifted, showSaveFileDlg, isCopyToClipboard, dontAsk, noGraphCurve, forceExport, exportToCsvEnabled. Since they all reach the bool parameter of ExportTrends or ExportValues, these descriptions cannot all be right. The meaning I'm settling on is that the flag makes the export ask whether to open the file. I still need to confirm that against the parameter in Util before relying on it.

I'll fix this by renaming the local to askForOpen in every handler and rewording the comments. I'm not changing the Util signatures or the Shift behavior, so callers and users see no difference. The call arguments stay the same, only renamed. A behavioral test can't catch wrong comments, so the real check is that these files still build and that Shift+click still passes true through to ExportTrends and ExportValues.